In the system stats window, the uptime counter and the per-second service readings run ahead of real time. Each time a service starts or is restarted, the uptime jumps by an extra second and the status and chart updates run one extra time outside the normal one-second rhythm. Uptime and the per-second data should advance only once per timer second while something is running. A start or stop should not count as a tick. Reading the UI's own memory use on each update should also stop holding on to process objects it no longer needs.

Three subscriptions build on m_timer.CombineLatest(m_isRunning), filtered on the running flag. CombineLatest emits whenever either side emits, once both have produced a value. So when m_isRunning flips to true, it pairs that with the last timer value and fires straight away. That adds a second to UpTime, triggers an extra fresh read of the VPN, HX and discovery states, and runs the chart update with no real second passing. A flip to false is filtered out, so only starts and restarts cause the drift, and the drift builds up with every restart.

The fix is to let only the timer drive these streams. WithLatestFrom(m_isRunning) emits on timer ticks alone and carries the current running state, so the Where on x.Second still gates them. The effect is the same as before: nothing happens before the first second, and nothing happens until m_isRunning has produced a value. I still need to check whether m_isRunning emits an initial value, since ticks before that are dropped. All three call sites need the same change, and I'll update the comment on the uptime one. A test using a test scheduler should toggle the running state between ticks and check that UpTime grows by exactly one second per tick, with nothing added on the toggle.

Separately, UIMemoryUse calls Process.GetCurrentProcess() on every read and never disposes the Process it gets back. Each one keeps its resources until the finalizer runs. Since this is polled over and over, I'll wrap it in a using block and read WorkingSet64 inside it.